When a checkpoint finishes moving in, the coin generation that should follow never begins. The move-in-completed message name does not correspond to any handler on the checkpoint coin generator, so the message reaches nothing and coins are never produced. The message should reach the generator's handler that ends the move-in and starts the coin loop, so checkpoints hand out coins again.

The other checkpoint message constants in GameConstants hold the exact method names that CheckpointCoinGenerator is tweened to or invoked by: _HandleMoveInStared, _StartCoinsGeneration, _CoinGenerationUpdate and _CoinGenerationComplete. CHECKPOINT_MESSAGE_MOVE_IN_COMPLETED is the odd one out. Its value is just its own name as a string, and since delivery is by name, it matches nothing. Looking at CheckpointCoinGenerator around line 61, _CoinGenerationStart is what ends the move-in and starts the coin loop, and no line calls it directly. That looks like the intended target. It also pairs with _CoinGenerationComplete, which stops the loop.

I could rename the method on the generator to match the constant. But every sibling constant follows the method's name, and that method is reached only through this message, so pointing the string at _CoinGenerationStart is the smaller and more consistent fix. I also add the same kind of comment the neighbours carry. I still need to check that _CoinGenerationStart takes no arguments, or the same arguments the sender passes, and that no code compares against the old literal. A test should send the move-in-completed message to a generator and assert that the coin loop starts and later stops on completion.